The UI-text lookup and the lobby and arena setup are each written again in several test classes, and they have drifted apart. The player tests and the session tests each set up an arena in their own way. One shared setup is wanted so the game tests stay consistent and stay short.

PlayerTests defines its own static Arena(). It calls Lobby(true), starts the battle, respawns player 2's avatar and waits 30 frames. SessionTests has a separate Arena() that hosts and joins but never respawns the avatar. It also has its own Text and Host helpers, and ItemTests repeats Text as well. Because the helpers sit in different classes, they don't match, and every text assertion in the player and menu tests writes out Get<TMP_Text>(...).text in full.

I am moving Text, a HostSession helper and Arena into GameTest. HostSession takes a new name so it no longer shadows the global Host type. Arena can then take an optional scene, because StartBattleGame picks between 2 and 3. In PlayerTests this means deleting the local Arena and switching the FaintCount_Text assertion to Text. The callers of Arena in this file probably keep working unchanged, because the shared version still does Lobby(true), the respawn and the 30 frames. The tests that use it should still confirm that both avatars exist once Arena returns.